The eM Sync code uses several different names for the same concepts. Conflict resolutions, pending account decision kinds and account import modes are each spelled in more than one way across the synchronizer, the conflict dialog and the notification controller. They should use one consistent, descriptive name per value so the callers agree and the code builds.

In the conflict handling here, the user's chosen resolution is checked against EmSyncConflictResolution.Local before CanApplyLocalConflictResolution is called. It is then mapped to ApplyServerConflictResolution or ApplyLocalConflictResolution through the Server and Local cases. The conflict dialog, however, produces KeepLocal and OverwriteLocal. Elsewhere, the decision kinds appear as Import, ImportAccount and AddFromServer for the same thing, and as Delete and DeleteAccount for the other. The callers have not converged on one set of names for the enum. I am standardising on AcceptLocal and AcceptServer for conflicts, because those names say which side wins instead of describing the effect on local data.

I also need to rename the decision kinds to ImportFromServer and DeleteFromServer. The import modes become CollectForSelection and Default, which replace Collect, Immediate and External. I should check that the enum definitions themselves carry only these names. The behaviour stays the same: an unapplicable local choice still leaves the conflict pending, and an unknown value still throws ArgumentOutOfRangeException. A test should pin down that dialog option 0 maps to AcceptLocal and that AcceptLocal reaches ApplyLocalConflictResolution.